The login and sign-up flows of the water app have no tests. New tests need a registered user, need to log in through the real login screen, and need to check what the server stored: users, passwords and sent codes. Today each test would have to do all of that by hand. The test phone harness should make these steps one-liners.

The TestPhone harness exposes the Phone platform and a Do method that drives the screen with commands. It asserts that there are no crashes and returns the screen. It also holds an in-process _server, but tests cannot reach that server's state. Without that, the planned tests cannot check that sign-up saved a password or read the verification code that was sent. They also cannot confirm that a refused login left Users empty. I'll expose the server's Store by resolving it from _server.Services. I'd rather do that than keep a separate fake, because then the tests observe what the real server recorded.

For setup, I could click through the whole sign-up screen each time. It is simpler to call WebMethods.getVcode and setPassWord directly, using the same JSON the app posts (postID, phoneNum, passWord, empty ID). This registers users quickly.

LogIn then registers the user and drives the login screen. It closes the privacy modal, types the credentials, ticks ifPrivacy and taps btnLogin. It returns RootFlyoutPage.ID, so a test can compare it with the stored user's ID. Default phone and password values keep the calls short. Several other files also drop unused usings.